After a new login, local order ids start from 1 again, but the order history still holds the rows from the earlier session. When the broker refuses an order placed after a fresh login, the refusal message is reported against the old order that had the same local id instead of the new one. That happens for a cash sell the RMS rejects and for a refused bracket order. The user then sees the wrong scrip, quantity and price in the message. Reports for a refused order must name that order, whatever an earlier session used the same ids for.

Today the receiver finds the order that a broker response belongs to by filtering g_DSOrderHistory on the local id, plus exchange and exchange type where those are known. In the two places that matter, it takes the rows from GetDataRow in the order they come back. GetDataRow is called with an empty sort, so the rows are probably in insertion order. The first match is then the oldest row with that id. That was fine while ids were unique for the life of the history. A new login numbers its orders from 1 again while the old rows stay, so the oldest row is from the previous session and the refusal is described with that order's details.

The narrowest fix is to take the newest matching row. The order just placed is the last one written with that id, so reversing the array GetDataRow returns puts it first. The code that follows can keep reading the first element and the GetUpperBound(0) < 0 check as before. I could add a session or login marker to the history and filter on it, or clear the history at login. That would touch the schema and every writer, and clearing would lose the earlier session's book that users still look at. Passing a sort to GetDataRow is another option, but there is no obvious timestamp column I can rely on here. Reversal leans on insertion order, which I should confirm GetDataRow keeps. I also need to check whether other lookups by local id in TcpReceiver have the same problem.

Both the plain order path and the bracket-order bucket path need this, because the bracket refusal walks a bucket of rows found by id.

For tests, I simulate a new login by lowering GlobalParam.MxLocalOrderID so the next order reuses earlier ids. In SellWithoutHoldingIsRejected, a second sell of 600 at 4100.00 has to appear in g_arrConQueue under its own quantity and price. In RefusedBracketIsReportedUnderItself, I add a third bracket of 3000 that reuses the first one's ids, stepping back six ids. Every message whose required amount is 4530000.00 must name INFY 3000. The existing check that 3020000.00 messages name INFY 2000 must still pass.